When the POS database setting changes and the settings are saved, the P_POS.exe.Config file has to keep every connection entry it already holds. The LOCAL entry should be updated. Other entries, such as a franchise connection, must come through unchanged so that POS features relying on them keep working.

ErpAyarlar.Kaydet rewrites the LOCAL connection string in P_POS.exe.Config when PCPosDbDegisti is set. The existing tests only check the fixture's own entries: LOCAL ends up with POS_LOCAL, and a backup holding the old SRV01\SQL2019 value is written. None of them covers a config that carries an extra connection the tool does not manage. If the save path rebuilds the connectionStrings section, or replaces more than the LOCAL node, a site-specific entry like FRNCSM could be lost or altered without anyone noticing. I still need to read the save code to see which of these can happen.

I want a test that pins this down. It injects an FRNCSM entry just before the closing connectionStrings tag of the fixture file, sets PCPosDbDegisti, and calls Kaydet. It then asserts that FRNCSM keeps exactly its Data Source=SRV03;Initial Catalog=FRANCHISE value and that LOCAL still gets POS_LOCAL. Checking both together shows that the update is applied and nothing next to it is disturbed. The existing Baglanti helper is enough to read the result.